The tax on an order line (sip_vergi) is computed on the line amount minus the discounts only. The line's expenses (MasDeger1–4) are summed into masraf_toplam but never used, so lines that carry expenses get too little tax. The tax base should be the amount minus the discounts plus the expenses. That is, amount − (discounts − expenses): 100 with a 10 discount and a 3 expense gives a base of 93, not 90. This matters because the VAT stored on the order is then wrong.

Right now the method sums the six discount values into iskonto_toplam and the four expense values into masraf_toplam. It then calls VergiColculation with sip_tutar − iskonto_toplam. The same base is used for the fallback call, which uses the stock card's sto_toptan_vergi when the order's own pointer yields zero tax. masraf_toplam is computed and then never read. That is the bug: expenses added to a line are taxable, but they never reach the base.

The fix is to use sip_tutar − (iskonto_toplam − masraf_toplam) as the base in both calls. Changing only the first call would leave the fallback path inconsistent, so both must change together. I keep the base written as amount minus (discounts minus expenses) so it reads the same way as the comment above it. I update that comment's example to 100 − (10 − 3) = 93. When there are no expenses, masraf_toplam is zero and the result is unchanged, so lines without expenses are not affected.

When expenses exceed the amount minus discounts, the base just grows. Nothing here clamps it, and I leave that as it is. The fallback condition still checks for zero tax and still overwrites sip_vergi_pntr. I should check whether other places that compute tax or totals for these orders also ignore expenses. A test should set an amount, some discounts and some expenses, and assert the tax is taken on the 93-style base for both the direct pointer and the stock-card fallback. It should also confirm that the result is unchanged when all expense values are zero.